Reading date and time values from OpenXML spreadsheet data breaks on machines whose regional settings use a comma as the decimal separator: the serial date numbers are misparsed or throw. The values should read the same on every system culture.

Two converters in the mapping code, one producing a TimeSpan through ToTimeSpan and one producing a DateTime, turn the stored string in FromOpenXMLDB into a number with double.Parse(value) and hand it to DateTime.FromOADate. That parse follows the current thread culture. Spreadsheet XML stores the OLE automation serial with a period as the decimal mark whatever the locale, so under cultures such as German or French a value like "45123.5" is read with the period as a group separator, or the fraction is lost, and the time of day comes out wrong or the date is far off. Null still returns null as before.

I will pass CultureInfo.InvariantCulture to both parse calls. The alternative of changing the thread culture around the read would affect everything else running on the thread. Other numeric converters in this file probably parse the same way and deserve a look. A test should run under a comma-decimal culture and check that a fractional serial gives the expected DateTime and TimeSpan.